The test helper that opens an editor window for UI tests cannot see results from background lookups. Their completions are meant to come back on the test thread, but that thread has no Windows Forms synchronization context, so continuations never run while the test pumps messages. Tests need these results delivered reliably, with no ambient state leaking between tests.

Today LingoWindow writes the project files, docks LingoMdiEditor into a Form, shows it and lets the test drive it. Background lookups probably capture SynchronizationContext.Current so they can post their results back. A test thread usually has none, or a non-WinForms one. The posts then go to the thread pool or somewhere the test does not pump, so results never arrive during the test's message pumping and assertions about them fail or race.

My fix is to install a new WindowsFormsSynchronizationContext in the constructor before the main editor goes into the form and the form is shown. That way anything capturing the context while the editor is docked and the form is shown gets the one the test pumps. I save the previous context first and restore it in Dispose after the form is disposed, so later tests on the same thread do not inherit a context bound to a dead window. Creating the first control might install a WinForms context by itself, but I would rather not rely on that or on its ordering. A test should start a background lookup through the window, pump, and check that its result reaches the editor.